This gameplay UI component in the DRATERIA namespace is hard to read and maintain. Several groups of serialized fields sit inside always-true conditional-compilation blocks that serve no purpose. The MasterController reference field is misspelled with a tripled "l". A local vector in the grandmother-image position update has a misleading name. The poison-screen null checks use an explicit bool cast. Please tidy this up with no change in runtime behaviour, Inspector wiring or serialized data, so the next person editing the gimmick and dash handling does not trip over these oddities.

The component holds a number of serialized references: the level digits, the ribbon animators, the coin dash button and gauge effect, and the poison screen and broom animator. Each group is wrapped in a "#if true" / "#endif" pair. Those directives always compile their contents, so they act only as noise. They also suggest a toggle that does not exist. Removing the directive lines while keeping every field declaration and attribute leaves the compiled type identical.

The field masterControlller_ is private and not marked SerializeField. Renaming it to masterController_ therefore cannot break any serialized scene or prefab data. Unity serializes private fields only when they carry that attribute, and this one does not. The references are in the Start path, where the field is fetched from the ApplicationManager's CharacterMasterObject and the seven gimmick callbacks are assigned. They also appear in ContentFinish, where the same callbacks are cleared to null, and in OnCoinDash, where OnSelfDash and DashParam.dashTime_ are used. Because the field is private, those in-class uses are probably all there is. The compiler will catch any I miss, and since the field is private no other file should need to change.

In the routine that slides bbaImage_ between startPosition_ and endPosition_, the local "win" holds the difference between the two local positions. The image is then placed at start plus that difference times rate. "span" describes that quantity better. It is a pure local rename, and the arithmetic stays the same.

GimmickPoisonScreenStart and GimmickPoisonScreenClear test the GameObject with "(bool)gimmickPoisonScreen_". UnityEngine.Object already has an implicit bool conversion that also reports destroyed objects as false. Writing the field directly in the if condition uses that same conversion, so behaviour is unchanged. I keep the implicit conversion rather than switching to "!= null". Both go through Unity's overloaded semantics, but keeping the conversion makes the intent to rely on it obvious and avoids any question of a different comparison.

I am deliberately leaving the logic alone. That covers the dash timing, the interactable toggling, the audio call and the null-guarded callback assignment. It also leaves the field named isEnableDashButton, which lacks the trailing underscore its neighbours have. I leave it because it is a style inconsistency rather than a misspelling, and touching it widens the scope. The Japanese tooltip strings and field order also stay as they are, so Inspector layout does not shift.

There is little here for automated tests to exercise, because no behaviour changes. The meaningful checks are these. The project compiles. Scenes and prefabs using this component still show all serialized references assigned, especially the fields that were inside the former conditional blocks. In play, the gimmick callbacks still fire and are still cleared on ContentFinish. The coin dash button still disables itself after a successful OnSelfDash. The grandmother image still travels from the start to the end position as rate advances. An edit-mode test could assert that the poison-screen handlers do nothing when the field is unassigned.